In design mode, a function-pad key can show up twice in the warnings. This happens when the screen-fit check already reports it as off the screen and the pad's own overflow list names it again. Each off-screen key should be warned about only once, so the warning list stays clean and counts are not inflated.

Right now the method in PosDesignViewState first builds `warnings` from `PosDesignFit.Warnings`, which takes the zones, sizes, screen source and dip-per-mm. It then goes through `rules.Design.Pad?.Overflow` and appends an Overflow warning for each key, with zone "functionPad", without checking anything. If the fit computation has already flagged a pad key as Overflow, that key gets listed a second time. I don't know for sure that the fit pass covers pad keys in every case, so I keep the pad list as a fallback and skip only the keys already present as Overflow warnings with the same Id.

I match on the Kind and the Id together, not on the Id alone. That way a key carrying a different warning kind, such as a money-related one, still gets its overflow entry. The check is a linear scan of `warnings` for each key. These lists are small, so that is acceptable. A test should cover three cases. A pad key that is both fit-overflowing and in `Pad.Overflow` appears exactly once. A key found only in `Pad.Overflow` still appears. A key that has a non-Overflow warning from the fit pass still gets its Overflow entry.